The template data-access code uses misleading local names. In the delete-by-name method a query that matches every template with a given name is called `firstTemplate`, and its loop variable is the plural `templates`. In the get and save methods, the whole template table is also called `firstTemplate`. Readers are led to expect single-row behaviour where there is none. Rename these locals so each name says what it holds, with no change in behaviour.

In the name-based delete, `firstTemplate` is a query over `DB.Templates` filtered on `Name == name`. It is not a first anything: the comment says every template with that name is deleted. The loop then calls each row `templates`, which is plural for a single row. In the lookup-by-number method and the save method, `firstTemplate` holds whatever `DoGetTemplateTable(DB)` returns, which is a table-like source that is then filtered and passed to `FirstOrDefault`. The same name thus covers two different things, and neither is right. I'll use `namedTemplates` with the singular loop variable `template` for the delete, and `templateTable` for the table source in both other methods. I rename the range variable to `te`, which the other queries already use.

This is purely a rename. The query expressions, the `DeleteOnSubmit` calls, `SubmitChanges` and the `FirstOrDefault` logic stay identical, so nothing semantic should change. In the save method a parameter is already named `template`, so I must not reuse that name there. `templateTable` avoids the clash. The helper file gets the same cleanup: `myStream` becomes `buffer`, `tstAttachment` becomes `blob`, `anaLyticMISBudgets` becomes `analyticMISBudgets`, and the single-row `templates` becomes `template`. No new tests are needed beyond the existing ones still passing. A quick check that deleting by a name shared by several templates still removes all of them would confirm the rename changed nothing.